The MMIOINFO-style interop struct in CoreLib.Interop.Win32 has the wrong layout. Its pIOProc field is declared as a 32-bit int, and adwInfo is a single int carrying a ByValArray attribute. The struct should marshal correctly on both 32-bit and 64-bit processes so that native multimedia I/O calls receive valid data.

The struct mixes fixed 32-bit ints with pointer-sized IntPtr fields, and the doc comment already states that htask and hmmio are pointer-sized. pIOProc is a function pointer in the native layout, yet it is declared as int. On 64-bit that truncates the pointer and shifts every later field's offset. adwInfo has a ByValArray attribute with SizeConst = 4, but the field is a scalar int. The marshaller probably rejects that attribute on a non-array field, or does not reserve the four ints, so the struct would not match the native layout anyway.

The fix is to make pIOProc an IntPtr and adwInfo an int[]. I keep IntPtr rather than a delegate so the struct stays blittable-ish and callers who pass null are unaffected. I also update the comment so it lists pIOProc among the pointer-sized fields. Any code that assigns pIOProc as an int, or treats adwInfo as a scalar, probably needs adjusting; that still needs a look. A test should check Marshal.SizeOf and the field offsets against the expected native values on both bitnesses.